When the green shroom explodes, the poison it leaves on each hero ticks for the full blast damage every turn. Because of this, the poison is far too strong and cannot be tuned. The poison's tick should follow the ability's configured poison damage multiplier, applied to the blast damage each hero took.

Right now ApplyEffect builds the DoT from the `damage` field, which holds the hit just rolled for each hero. It copies that value straight into `dot.damage`. The other DoT settings except isDebuff, which is set to true, are all read from their DoT_ fields: duration, shield/armour/health flags and the particle path. The ability also has a `DoT_damageMod` value, but the damage assignment never reads it. So a five-turn poison repeats the whole explosion hit on every turn, and changing the modifier has no effect.

The fix is to multiply the rolled hit by `DoT_damageMod` when I set `dot.damage`. That keeps the tick tied to each hero's own roll rather than switching to a flat number. I also need to update the field's summary and the inline comment, because the roll is now only the base of the tick and not the tick itself.

A modifier of 1 should give exactly the old behaviour. A modifier of 0 would give a poison that does nothing, which is probably worth a check. A test should assert that each hero's DoT damage equals that hero's rolled hit times the modifier.